The monster-group builders in this class (newRandomMonsters, newDropMonster, randomElite and the elite-buff routine after them) are hard to read. Nearly every local is named jsonData, jsonData2, jsonData3 and so on, and the hp scaling is cluttered with casts. When reviewing how elites buff the other members of a group, or which members mutate, it is easy to lose track of which JSON object is which. Please make these methods readable, with names that say what each value holds. Behaviour must not change: stats, rounding, random draws and the returned groups must all stay the same.

The builders all follow one pattern. A JSON array is filled with monster status objects. Each elite then gets +2 hp and maxhp, or +4 when its type is both. Every other member of the group gets +1 att unless the elite is a defence type, and +1 def and origindef unless it is an attack type. After that, hp is rescaled by stageType, and some members mutate when difficult is above zero. The logic is fine. The trouble is that the outer array, the current monster, the other monster, the candidate list and the chosen-index list are all called jsonData plus a number. In the nested i/j loop you have to trace back each time to see whether jsonData3 is the elite or the one being buffed. The same number also means different things in different methods: in newRandomMonsters jsonData3 is the other member, while in newDropMonster it is the current monster.

I'll rename by role. The array being built becomes group, the current element monster, and the j-loop element other. In the mutation picker, the shrinking pool becomes candidates, the chosen pool mutantIndexes, and num becomes mutantCount. In randomElite the drawn index becomes typeIndex. In newDropMonster the filtered list becomes nonBossIndexes, and index2 becomes entryIndex, because it indexes into monsters. In the elite-buff routine that walks enemy1 and enemy2, the buffing object becomes elite and the buffed one member. These names match the comments already in place ("An elite gains…", "buffs every other member"), so code and comments will read the same way.

I'm using plain renames rather than pulling the duplicated elite-buff block into a shared helper, even though the same block appears twice. A helper would change structure and call order, and the aim here is a change that is easy to check. A rename keeps every ToInt call, every branch and every UnityEngine.Random.Range call in the same order. Random draws stay the same, including the Range(2, 5) mutant count with its exclusive upper bound and the Range(0, 2) per-drop coin flip.

I'll also drop the redundant casts in the hp scaling. Multiplying an int by a float literal already promotes to float, and dividing by monsters.Count (an int) stays float, so the inner (float) casts change nothing. In newDropMonster the outer (int) casts stay, so those assignments still store ints. In newRandomMonsters the outer (double) cast goes away, so Mathf.Ceil's float result reaches JsonData directly. I expect it to be widened to double through the existing implicit conversion, which gives the same stored value as before. I still need to confirm that the JsonData type in use has no separate float conversion that would store it differently. Later reads go through ToInt, so the values should be equal either way.

The edge cases to watch are the ones the comments describe. In stage 1, maxhp 7 becomes 4, and 3 becomes 2 by rounding 1.5 up. In stage 2, 10 hp becomes 8 in a group of 5 and 14 in a group of 3. For drop stages, the 40% cut takes 10 to 4, and the 1.5× scaling takes 7 to 11. A group smaller than the mutant count just mutates everyone, because the draw is guarded by candidates.Count > 0. No callers should need changes, since the method signatures and parameter names stay the same.

A test should fix the RNG seed and compare the returned groups field by field, checking hp, maxhp, att, def, origindef and elitetype against values taken before the rename. It should include one elite of each type to cover the buff branches, and stage types 1 and 2 to cover the rounding examples.